When I open the settings dialog and press OK without changing anything, some of my saved preferences get lost. These are the window location, the query-features option and landscape printing. OK on an unchanged dialog should leave every setting exactly as it was.

This method builds a copy of the settings, retVal, by assigning field after field from the current instance: SilentTemplateSelect, Height, Width, WindowState, LastScaleFactor, the print options and so on. The copy leaves out Location, QueryFeatures and PrintLandscape. Those three therefore come out with whatever defaults the new object has. When the settings dialog's result is committed, the user's values are replaced by those defaults. The fix is to copy the three properties next to their neighbours: Location with the window geometry, QueryFeatures near LastScaleFactor, and PrintLandscape with PrintMargins. I am keeping the explicit per-property list rather than switching to something like reflection, so the code stays consistent with how the method already works.

Location is probably a value type (Point), so copying it directly is fine. I should still look at whether any other persisted properties are missing from this list. The test should set PrintLandscape to true, QueryFeatures to false and Location to (12, 34), confirm the settings menu with OK, assert all three survive, and then reset PrintLandscape and QueryFeatures.